Several screens that open the shared message window refer to message-window members that don't exist on it. They use different enums for text slots and window states, so they don't build. The wait-for-open logic in the clan ranking record frame should compile and actually wait until the window has opened.

The clan ranking record frame fills the message window's text slots through `CUICmnMessageWin.EMessageText.Message` and `.Annotation`. It then loops until `WindowState` equals `CUIControllerBase.EWindowState.Default`. Sibling screens reach for the same window through differently named enums, such as `ETextId`, `EWindowState.Open`, `IsOpened`, `Idle`, `CUIWindow.EState.Close` and `ST_NONE`. That suggests no single naming ever matched the window. I'm converging every caller on one vocabulary: `CUICmnMessageWin.EWindowState.Opened` and `Closed`, plain indices 0 and 1 for the message and secondary text, and `BUTTONID_OK` for button ids.

Here I'll pass 0 for the message and 1 for the empty second slot, matching the age-verification window. I'll wait on `Opened`, not a "default" state, because that loop only exists to hold the coroutine until opening finishes. Callers that wait for closing use `Closed` instead. A test should confirm that the coroutine yields until the state reaches `Opened` and then completes. If the window never reaches `Opened`, the loop spins forever, the same as before.